The cashier, split-amount, credit card capture and credit card processor forms each carry their own identical copy of the routine that lays out a caption label and a value control on one row. Any tweak to fonts, sizes or spacing has to be made four times and can drift out of step. There should be one shared row layout that every one of these forms uses, and it should look and behave the same as today.

Right now this form, the credit card processor, has a private instance AddRow(caption, control, name, row). It creates a Label at x 12, y 12 + row*50, size 170×30, in Microsoft Sans Serif 15.75. The value control goes at x 188, y 9 + row*50, size 200×32, bold, with TabIndex row*2+1. Both are added to this.Controls. The same body appears word for word in FormCashier, the split-amount form and the credit card capture form. Nothing varies between them except the form they add to, so that form is the only thing a shared copy needs as a parameter.

I'll keep the one in FormCashier. I'll make it internal static and take the Form as its first argument, so it calls form.Controls.Add instead of this.Controls.Add. Then I'll delete the copies in the other three forms and have them call FormCashier.AddRow(this, ...). A separate helper class would also work, but FormCashier already holds the code, and the change stays small. Here that means removing the private method and qualifying the three calls for Amount, Card Number and Expire (MMYY). The names and row indices stay as they are. Because the arithmetic is unchanged, positions and tab order should match exactly. That is worth checking by opening each form and confirming that the rows, fonts and tab sequence look the same as before.